Across the forms code there are explicit casts that do nothing, such as casting `plate.AirportCode` to string when it is used as a dictionary key, or casting a value with `as iLabel` when it is already that type. They add noise and hide the real types. These redundant conversions should be removed, and behaviour must stay the same.

In this file, `_otherAttachedPlates.TryGetValue` and `_otherAttachedPlates.Add` both receive `(string)plate.AirportCode`, and the airport label is built as `(...) as iLabel` before `lbl.IsClickable` and `Tag` are set. My reading is that `AirportCode` already converts implicitly to the dictionary's key type. It is probably a string, or a type with an implicit conversion to string, since `{(string)apt.AirportCode}` in the interpolation still casts explicitly. I also expect the label factory to return `iLabel` already, so the `as` is redundant. I still need to confirm both return types. If the factory returned a base type, removing `as iLabel` would not compile. If `AirportCode` had an overload or user-defined conversion, removing the cast could pick a different lookup key.

The same cleanup goes through the sibling forms: `(Color)`, `(int)`, `(ulong)`, `(byte)`, `(Action)`, `(Marker)null` and `(IForm)null`. Dropping a cast on a `null` argument is only safe if no other overload of `ShowFlightPlanningOptions` or `ShowModal` accepts a reference type at that position. Otherwise the call becomes ambiguous or binds to a different overload, so I need to check those overload sets. The `(int)` casts on `MathUtil.Clamp` and `_elevationFt10K` are safe to drop only if the values are already `int`. If they are wider types, dropping the cast could bind a different `Clamp` or `FromFeet` overload or fail to compile. A build plus the existing form tests should show nothing changed. The most useful test checks that root and alternate plate lookups still hit by airport code.